Entity state updates for engines and nozzles do not behave correctly on the receiving side. When a remote entity publishes one propulsion system and one vectoring nozzle and then changes their readings, the receiver should still show exactly one of each, holding the new values. Instead the update does not land on the existing entry. Separately, turning dead reckoning off and then enabling the smoother on a repository fails because there is no previous approximator to copy state from. It should start from the last position, velocity and orientation that were set. Both problems break basic use of remote entity state.

In the update path, each incoming propulsion struct is resolved through getPropulsionSystemsData(sm.propulsionSystemsData[i]), and each nozzle struct through getVectoringNozzleSystemData. The local struct is found by passing in the incoming struct, not by its position. The comments say the result is a reference that gets mutated in place. Once a reading such as myEngineRMP changes, the incoming struct probably no longer matches the stored one. The update then either misses the existing entry or adds a second one. The receiver should end up with one system of each kind, holding the new value.

I want a plain index-based correspondence. The i-th incoming system updates the i-th local one, and a new PStruct or VNStruct is appended when i reaches the local count. The loop runs from 0 upward, so i can never jump past Count. The equality check is enough to grow the list one step at a time. After that I copy the fields straight onto this.propulsionSystemsData[i] or this.vectoringNozzleSystemsData[i]. I considered fixing the lookup helpers instead. But matching on value is the wrong idea here, because the values are exactly what changes between messages.

The second bug is in switching approximators. The branch that installs a new dead reckoner or smoother reads tmp.locationAtTimeOfValidity and the other fields unconditionally. After useDeadReckoner(false), approximator is probably null, so useSmoother(true) then dereferences null. When tmp is null, I fall back to the values the repository last recorded: lastSetWorldPosition, lastSetVelocity and lastSetworldOrientation. I stamp those with clock.simTime in place of the missing validity times. lastSetAcceleration and lastSetRotationalVelocity are already used in both cases, so only their time arguments need the same fallback. That way an entity re-enabling smoothing starts where it was, not at zero.

Tests should cover both fixes. A published entity with one propulsion and one nozzle system, after readings change, should arrive with Assert.Single on each list and show the new values (2000 RPM, 10 degrees). A fresh repository with the dead reckoner off, a worldPosition set, and useSmoother(true) should not throw. Its worldPosition should still read the set coordinates. Related fixes elsewhere (the smoother rotation, absRealTime, and removing universal class handlers) get their own assertions in the same tests.